Several UI test classes each keep their own private copy of the code that clicks a grid cell or types into it the way a user would. The copies have drifted apart: one also fires the control's click, another does not, and none can double-click. The tests should instead share one mouse-and-keyboard helper in the common test module, so that every test drives the grids the same way. Duplicates should go.

In this test class, ClicCelda is a private shared helper. It finds the DataGridView behind the DevExpress GridView and forces the handle to be created if the page has not been shown yet. It then looks up the column whose Tag is the view's column and sets CurrentCell. Through reflection it invokes OnCellMouseClick and OnClick, then pumps DoEvents. PruebasFormularios has its own near copy, which never fires OnClick, plus CeldaDe, TablaDe and EscribeCelda. PruebasBonos uses EditaCelda and FilaTabla. Because of these copies, a fix made in one place never reaches the others.

The Comun module now gets public CeldaDe, ClicCelda (with an optional Doble that fires OnDoubleClick in place of OnClick) and EscribeCelda. These are better than the local copies because CeldaDe waits, through Espera, until the column exists and enough rows are loaded. The old code used First right away, which can fail on a grid that is still filling. So I delete the private ClicCelda here, and with it the Imports System.Reflection it alone used. The existing single-click calls here take no Doble argument, so the shared default keeps the same OnClick behaviour. One small difference is that the mouse offsets move from 5 to 2, and I expect that to be harmless. The existing tests in this class that call ClicCelda should pass unchanged, including the ones that use a grid on a page not yet shown.